The launcher sends window messages as bare numbers: 0x0666 for the gentle-stop request, and 0x0112 with 0xF060 for system close. The receiving window procedure matches them as 1638 and 274, so the two sides are hard to line up and could drift apart unnoticed. The sender and receiver should share one set of named message values so their meaning is clear and stays consistent.

Right now the shutdown paths post 0x0666 to every window handle returned by EnumerateProcessWindowHandles. When a main window exists, they post 0x0112 with a wParam of 0xF060 to it instead. Only after the gentle-stop posts do they wait with WaitForExit(5000). ControlPanel's message handler checks `case 1638` for the gentle stop, which is the same value as 0x0666 written in decimal. It checks `case 274` for WM_SYSCOMMAND and compares wParam against SC_CLOSE. Because one side uses hex and the other uses decimal, nobody can easily see that they agree. Changing one side would also break the other without any warning.

I'll refer to ControlPanel.WM_GENTLESTOP, ControlPanel.WM_SYSCOMMAND and ControlPanel.SC_CLOSE from both places, since the receiving handler already lives in ControlPanel and already uses SC_CLOSE. I'll keep the existing UIntPtr cast on the wParam. I'm not defining the constants in this file or in a separate shared class, because that would put the values in two places again. The values have to stay exactly 0x0666, 0x0112 and 0xF060 so the behaviour doesn't change, and the constants must be accessible from this class. A test should confirm that each constant equals its former literal and that a posted gentle stop still calls ExitTheApp.